The sprue workflow on the print screen is unusable. The sprue controls never appear in the scene, so there is no way to switch to sprue view. Pressing "Print sprues" builds an archive for each sprue but writes nothing to disk.

Wanted: switching to sprue view shows one sprue per paint, each holding copies of that paint's parts. The model and the ferris wheel are hidden, and each sprue setting gets a labelled slider that reshapes the sprues live. "Print sprues" should save one zip per sprue in the app's folder, with binary STLs of the parts and the sprue. Afterwards the normal view returns. Users need these files to actually print.

Right now `RealizerPane` has a `sprueUIPrefab` slot, but nothing instantiates it. The `SprueUI` also never gets a reference back to the realizer, so the toggle and Print sprues button never exist at runtime. On the output side, `SavePlatesLocally` loops over `this.plates`, builds an `ArchiveStreamer` for each and calls `GetArchive()`, then drops the bytes and clears the list. The method that receives the plate geometries only opens `uploadPane` and stores them; it never triggers the save. So even a working sprue UI would produce nothing.

I'll instantiate the prefab during setup, next to where `showedPrintHelp` is restored, and set its `realizer`. In `SavePlatesLocally` I'll write each archive to `plateFileNames[i] + ".zip"` under the given path. When plates arrive, I'll resolve the folder first: `settings.LocalFilePath`, or `Application.persistentDataPath` if that setting is empty. Then I'll queue the save on `uploadThreads`. The existing upload already uses that queue, and zipping several STLs on the main thread would stall frames. I resolve the path before queuing because Unity paths are probably best read on the main thread, and this keeps the worker free of engine calls. I should check that `plates.Clear()` running on the worker can't race with a new batch arriving.

The test scene builder also needs a `SprueUI` prefab. It should have a "SprueToggle" toggle, a "PrintSprues" button, and a `SmartPartUIManager` with twelve labels, sliders and value fields, named with indices so the test can find them. For the test to see more than one sprue, the fixture also registers a second paint material, Green, under the default print paint resources.

The test should check several things. The sprue materials come out as `Kit.Paint` then Green, and both the wheel and the first part are hidden. Slot 0 is labelled "Radius" and starts at 5, and setting it to 8 makes every sprue's mesh bounds deeper in z. Because saving is asynchronous, the test polls frames until two zips appear, and then checks the names. The first must match the `ThingMaker_Design_…_01_S-75_White` pattern and the second must end in `_02_S-75_MintGreen.zip`. Each archive must contain exactly 0.stl, 1.stl and sprue.stl. Each entry must be a valid binary STL: 84 bytes plus 50 per triangle, using the little-endian count at offset 80. Finally, the ferris wheel must be visible again.